The pay tip pop-up closes itself by passing a bare number, 864, to UIManager.CloseUI in three places. Nobody reading it can tell which window that is, and it silently breaks if UI IDs are renumbered. Closing should name the pay-tip window clearly, in line with the rest of the codebase.

In TraditionalPayTip, UIManager.CloseUI(864, true, false, null, new object[0]) appears three times. Two are in the early-return branches, taken when m_resRealPayNum is zero or below, or when vRmb.IsCanVoucherLimitUse is greater than m_resRealPayNum; both close the pop-up and then show tip 60007019. The third is in CloseBtnOnClick. The literal 864 says nothing about which window it means. The same sweep is going across many other panels, which now close themselves through named UIInfo entries such as UIInfo.GuShenAttrSource and UIInfo.JieYuanAttrSource, so this file should match.

I will use UIInfo.PayTip2 in all three calls and leave the remaining arguments, the conditions, the tip ID and the return order as they are. I still need to check that PayTip2 really resolves to 864 and that CloseUI accepts it without a cast. A mismatch would make the pop-up stay open or close the wrong window. A check should confirm that each path still closes this window and that the tip still appears after the close.